The test harness that drives the camera program answers its message boxes but keeps no record of which ones appeared. A test cannot check whether a failure dialog was raised during an emergency stop or afterwards. Tests need to see, in order, every message box the program asked.

Right now CameraProgram starts the UI thread with ProgramRun.Run. It passes a callback that takes a message box caption and returns Answers.GetOrAdd(caption, False). So every prompt gets an answer: "Homing Sequence Confirmation" is preset to True and anything unknown defaults to False. Nothing about the call is kept, though. Answers only grows with the captions seen, and it loses both order and repetition. The E-stop test needs to count how many failure boxes appeared before and after the stop. Those boxes are probably the ones with an empty caption, so repeats matter, and a dictionary can't hold them.

I'm adding a public ConcurrentQueue of captions and enqueuing each caption in the callback before returning the answer. The queue has to be concurrent because the UI thread writes while the test thread reads. Tests then count matches, for example P.Asked.Where(c = "").Count(). A test should confirm that the count stays the same while the stop is active and goes up after it is cleared.